On a purchase order, the header's quantity totals fall out of step with the lines. When lines are edited, the header's total quantity and quantity due are never recalculated, so they keep stale values and the saved header disagrees with its details. Anything that reads those header fields, such as reports and lists of open orders, then shows the wrong quantities. The header's totals should always match its lines when the order is saved.

Right now CalcTotals walks mPoDetail and sums ExtCost into totalDec and quantities into totalQty. It also resets each line's QtyDue to Quantity minus QtyFullfiled. From that it sets mPoHeader.ItemCost and Total, and it shows totalQty only in textItemCount. mPoHeader.QtyTotal and mPoHeader.QtyDue are never written here. I'll add a running total of the due amounts inside the same loop, converting each line's QtyDue with cConvert.ToDecimal, and write both quantity sums to the header next to the cost totals. The loop already computes per-line QtyDue, so this is the natural place to do it rather than recomputing somewhere else.

In the save path, the header's status can be flipped to Closed, and then it is forced to Modified. Lines may have changed since CalcTotals last ran, so I'll call CalcTotals there, just before the RowState check, and the header written out will then match its details. Freight stays out of the totals. I'll also extend the summary comment. A test should edit line quantities, save, and check that the header's QtyTotal and QtyDue equal the line sums, including a line that is partly fulfilled.